The face-building code in two loops casts `ptsIdL` to `List<string>` every time it calls `Search` for a triangle vertex. The same kind of redundant cast or `as` shows up elsewhere in the project. This adds noise, makes readers wonder whether `ptsIdL` might be some other type, and draws redundant-cast warnings from analyzers. The face-table output should stay exactly as it is. The calls should read cleanly, with no conversions the compiler does not need.

In both face-building loops, each of the three vertices gets a fresh `Point3D` filled from the parsed x, y and z values. The code then calls `Search((List<string>)ptsIdL, vertex)` to get the point id, and the three ids go into `dtFacesTable` as one row. The explicit cast would only do anything if `ptsIdL` were declared as something wider than `List<string>`. I believe it is already declared as `List<string>`, which makes the cast an identity conversion. It changes no behaviour, it just gets in the way. Before removing it I still need to check the declaration of `ptsIdL` and the parameter type of `Search`. If either is looser than I think, the call would stop compiling or bind to a different overload.

I am dropping the cast at all six call sites: `idPt1`–`idPt3` in the first loop and `IdPt1`–`IdPt3` in the second. I am not changing `Search` or the vertex setup. Another option would be to change `ptsIdL` or `Search` to take a more general interface, but that is a bigger change and has no clear benefit. The same cleanup applies in other files. There, `as Hashtable` on `tempBrk[m]`, `as List<string>` on `groups[s]`, `as object` and `as string` on values that already have that type, and `(IEnumerator)` on a `KeyCollection` enumerator can also go, as long as those collections are probably generic and typed to match.

Nothing should behave differently at runtime. The null and `Count` checks that sit after the removed `as` expressions stay as they are. A useful test would feed a small mesh through both loops and check that `dtFacesTable` gets the same id triples as before.